The AdColony availability checks in AdvertisementManager cast the zone IDs from AdsSettings to string even though they are already strings. The casts are noise, add clutter and hide the real types. They should go, with no change in behaviour.

Today `interstitialLoadedAdColony` and `rewardedVideoLoadedAdColony` pass `(string)AdsSettings.adColonyInterstitialZoneString` and `(string)AdsSettings.adColonyRewardedZoneString` to `AdColony.IsVideoAvailable` and `AdColony.IsV4VCAvailable`. The field names say these are strings, so the cast is probably an identity conversion that does nothing. I still need to confirm the declared types in AdsSettings before I drop the casts. If a field turns out to be an object or some other type, removing the cast would either fail to compile or pick a different overload, not simply clean up.

The same redundant-cast cleanup applies to `Screen.sleepTimeout = (int)SleepTimeout.NeverSleep` in GameManager. That one also needs a check that `SleepTimeout.NeverSleep` is already an int constant there. I am not changing the logic, only dropping redundant conversions. The build compiling and the ad-availability properties returning the same results is the real check. There is nothing new for a unit test to pin down beyond that.